In the payment link generators, a local `productId` is copied from `paymentInfo.Offer.Product` and used only once. Elsewhere in the same method the property is read directly. Remove these single-use temporaries so the code reads consistently, with no change to behaviour or to the generated links.

Right now the Paddle link generator reads `paymentInfo.Offer.Product` into `productId`. Its only use is as the argument to `OfferNameToCanonicalProductIdMapping.GetCanonicalProductId` when `PaddlePayment` is built. The shopping-cart and contextual-commerce generators follow the same pattern, and those two also pass `paymentInfo.Offer.Product` directly to `GetDiscountAmountForProduct` a few lines later. So one method ends up with two spellings of the same value, and the local adds nothing. I'll inline the property access at the mapping call in all three generators. I won't keep the local and reuse it for the discount call, because the aim is fewer temporaries, not more.

This is safe only if reading `Offer.Product` twice gives the same value as reading it once. That is probably true for a plain property, but I should check that neither `Offer` nor `Product` computes anything with side effects. In the checkout text code I'm also inlining the single-use `productFeatures` and importing `System.Collections.Generic` so the `List<string>` signatures lose their full qualification. Existing tests should pass unchanged. The useful check is that each generator still gets the canonical product id for the offer's product.